The group-opening helper in the functions job tests builds its own group, team and member fixtures with hardcoded Firestore paths, and wires up the shell session by hand. It should reuse the shared test-app seeding and group-opening support, so that setup stays consistent across test suites.

Right now `OpenGroupAsync` signs up the user, then writes `groups/g1`, `groups/g1/teams/t1` and `groups/g1/members/{uid}` directly through `app.Db`. It assigns `member.UserId`, pulls the session from `ShellViewModel`, calls `Initialize` with a group carrying only `Id = "g1"`, and waits until the group, one team and the member are all present. That duplicates what `TestApp` probably already does in its own `OpenGroupAsync` and `Seed` helpers, and hardcoding `g1` ties this test to one path layout.

I'll seed the team with `app.Seed("teams/t1", ...)` first. Then I'll let `app.OpenGroupAsync(uid, member, group)` handle the group, the member and session initialization, passing the same name "FC Test" and the `klub` plan. I'm assuming that helper sets the member's user id and waits for the group and member. I still need to check that, and to check that `Seed` resolves paths relative to the group opened afterward. The only remaining wait here is for `Teams.Count == 1`. The tests that call this helper should pass unchanged.